The run-port count that the port manager reports is not checked against its list of run-port handles. After ports are made run ports or cleared, the count should always match the number of handles, so that code relying on it sees the real number of run ports.

In the existing test, pcm already holds b as a run port, and MakeRunPort(a) then adds a, after which RunPortHandles and the port group both read { b, a }. RemoveRunPort(b) raises a SagNumRunPortsChanged event, and ClearRunPort(a) empties both the handle array and the group. Nothing asserts on RunPortCount, though. Handles and count can drift apart on any of these paths, and the test would not notice. I still need to look at whether the manager works the count out from the handles or keeps it as its own field. If it is a separate field, each path that adds, removes or clears a run port has to update it.

I will keep the change inside this test rather than write a new one, because the state right after each step is already set up here. The test should require RunPortCount to be 2 when both ports are run ports, and 0 once the last one is cleared. The empty case is the likely edge, since clearing could reset the handle array without touching the count.